Sampling GPU engine load leaks a performance counter each time an engine instance disappears between being listed and being read. Those orphaned counters are never released, so repeated sampling slowly accumulates handles. A vanished instance should still be skipped, but its counter should be freed.

Right now, for each GPU Engine instance name, the loop creates a PerformanceCounter for "Utilization Percentage" and calls NextValue once to set the baseline before adding it to the list. Both calls sit in one try block that swallows InvalidOperationException. If the instance vanishes after listing, the constructor may succeed and NextValue then throws. The counter object is then simply dropped. It was never added to counters, so whatever later cleanup handles the list (that path still needs a look) never sees it.

I'll hoist the counter into a nullable local declared before the try and dispose it in the catch with a null-conditional call. That covers both failure points. If the constructor throws, nothing exists yet. If NextValue throws, the half-made counter gets released. Skipping the instance stays as it is, and the cancellation check outside the try is unchanged. A test should make the baseline read fail for one instance and check that the counter is disposed and left out of the list, while the other instances are still sampled.